A service logs on through a logon file that names its own server settings file, but building a connection string always reads the data layer's one fixed settings file. So a service cannot reach the server its session names. Connections should come from the session's settings file, falling back to the default when none is given.

Today ConnectionString(database) opens a VNIniMgr on SettingsFile and builds the Server, Port, User Id and Password parts from its [Server] section, then appends the database when one is given. There is no way to point it at another file. A session now carries a settings file taken from the logon info's CenSessionFile, which may be empty, and it needs connections to that file's server. I could switch the static SettingsFile for each session. But that is shared state, and two sessions would fight over it. So I'm adding an overload that takes the settings file. The existing one-argument form just delegates with SettingsFile, which keeps current callers unchanged.

A null or empty settingsFile falls back to SettingsFile, because CenSessionFile is often empty. The session code has to pass its stored file when it builds data stores; that still needs a look. A test should check that an empty file gives the same string as the one-argument form, and that a real file's host shows up in the result.